Operators who actually hold the right for a key, such as give or clearing a sale, are still refused with the no-permission message whenever the CashierAutoLockDisable setting is off. The gate should let a key through when the logged-in operator has that key's permission, or when the setting is on. That way properly authorised cashiers are not blocked by a store-wide switch.

Right now the click handler reads CashierAutoLockDisable once into isCloseCashier, and the give and sale-clear branches continue only when that flag is true. The operator's own rights never feed into it, so a cashier who holds e.PermissionCode gets turned away exactly like one who doesn't. The fix is to OR the setting with Global.Instance.HasPermission(e.PermissionCode) at that single read. I'd rather not add a HasPermission check inside each branch. One combined flag keeps the single read per click, and it matches how the discount and erect cases already call HasPermission(e.PermissionCode).

The same pattern appears elsewhere and needs the same change. The MenuAction flag uses permissionCode. The multi-spec and quantity-edit checks use their literal codes "10007" and "10003". I'll also fix the stale comments that name keys by codes like X6/X7 and X31/XP32, using the enum names instead. Tests should cover three cases with the setting off: an operator with the code passes, one without it gets the toast, and with the setting on everyone passes.